A print's theme minimum quantity is only enforced inside the method that reads it from the product's specifications. When anything else sets ThemeMinQTY, such as restoring a saved cart item or setting it directly, MinQTY and the current quantity stay as they were. A print can then sit below its theme minimum. Setting the theme minimum anywhere should always raise the minimum and the quantity to match.

Right now ThemeMinQTY is a plain auto-property. The clamping logic lives only in the specification-loading method. That method sets ThemeMinQTY to at least 1 and sets StepQuantity. It then bumps MinQTY to the larger of itself and ThemeMinQTY, lifts RelativeQuantity if it is below MinQTY, and refreshes PreviousQuantity. Any other assignment to ThemeMinQTY skips all of that. I want the invariant held by the property itself, so I'm giving it a backing field, _themeMinQty, defaulting to 1. The setter stores the value, raises MinQTY with Math.Max, and returns early if RelativeQuantity already meets MinQTY. Otherwise it sets RelativeQuantity to MinQTY and updates PreviousQuantity.

Once the setter does this, the two lines in the loading method that repeat it become redundant and can go. That method still refreshes PreviousQuantity after setting StepQuantity, which is harmless. MinQTY only ever grows here, and lowering ThemeMinQTY does not lower it; that matches the old behaviour. If the setter runs before Product is set, the RelativeQuantity setter may depend on state like the unit price, so that ordering probably needs a look. A test should set ThemeMinQTY above the current quantity and check that MinQTY, RelativeQuantity and PreviousQuantity all move up. It should also check that a quantity already above the minimum is left alone.